When the app is already running before the notifications view model is created, notifications raised early are never counted. Until an app-updated event arrives, the badge and activity indicator stay silent. Also, if a notification needing an alert arrives while the active window is not a shell view, the handler fails. Both should behave sensibly at startup.

Today the constructor builds _noticesAddedHandler for Activities_CollectionChanged but only subscribes to AppUpdatedEvent. It probably attaches that handler to the notification collection only from OnAppUpdated. So if _appInstance already exists when the view model is made, which is the normal case at program start, additions to NotificationManager.Notifications go unnoticed until an update event fires. I'll hook the handler to the current instance's collection right in the constructor, guarded by a null check. I still need to check that OnAppUpdated detaches before re-attaching, so the same handler is never subscribed twice.

Once early notifications reach the handler, the alert path becomes reachable with no active window. The cast (_appModel.ActiveWindow as IShellView).ViewModel would then throw. Rather than inventing a fallback context, I'll skip publishing ShowAlertEvent when there is no shell view. Counting still happens, only the alert is dropped.

A test should resolve the view model with no window active and no app-updated event, then import files where one is missing. It should wait until NewNotices rises by the expected count and assert HasActivity.